When the server's system-info packet arrives, the connection code decides whether to turn off encryption by comparing the method byte to a bare literal 2, which is unclear and easy to get wrong. That check should read as a named "no encryption" method that other code can share. Small redundant temporaries in address setup should go too, with no change in behaviour.

Today `ReceivePacketSysInfo` logs `sysInfo.chDefEncryptMethod` and, if it equals 2, installs a `CNullCryptEncoder`. Nothing at that site says what 2 means, and any other place that checks or sets the encrypt method has to repeat the same literal. I'll give the value a name on `STPkgSysInfo`, next to the field it describes, rather than a local const in this class, so anything that handles that packet can use it. The constant must hold exactly 2, or the server's "no crypt" choice would stop being honoured. The packet type lives in another file, so that change goes there, and I should search for other bare uses of 2 against `chDefEncryptMethod`.

While here I'm tidying `SetAddress`. The `bool_IPAddress` flag and the `temp` array are only read once, so I'll inline `IPAddress.TryParse` into the `if` and read `hostInfo.AddressList[0]` directly. Both paths keep doing the same thing, including which address is picked after a DNS lookup. A test should check that a sys-info packet carrying the no-crypt value yields a `CNullCryptEncoder` and that other values do not. It should also check that an IP literal and a hostname still resolve to the same `m_ipAddress` and decoder as before.